Several classes are cluttered with casts that do nothing, such as casting `this` or an `AssessmentInfo` to `IPropertyGroup` just to call `GetParent` or `InitializeRandomizers`. They make simple calls hard to read and look like meaningful conversions. They should go, with no change in behaviour.

In `InitiatePhase` and `InitializeAllRandomizers`, the code casts `this` to `IPropertyGroup` to call `GetParent()`. If that parent is an `AssessmentInfo`, it either forwards `InitiatePhase(trial)` to it or casts it to `IPropertyGroup` again to call `InitializeRandomizers(randomizerGetter)`. The casts only add noise if those members can be reached directly. I plan to call `GetParent()` and `assessmentInfo.InitializeRandomizers(...)` without them. The same kind of cleanup runs through other files: a `.Cast<>` after a matching `.OfType<>`, a `(float)` on a value that is already float, a `(Component)` before `GetComponent`, and a float constant that is only used as an int.

Dropping a cast only keeps behaviour the same if the member the call now binds to is the same one the cast selected. So I still need to check that `GetParent` and `InitializeRandomizers` are public members and not explicit interface implementations. Otherwise the code will not compile. I also need to check that no same-named method hides the interface one with different logic. The `is AssessmentInfo` pattern match, including the null parent case, stays as it is. A test should confirm that a parent `AssessmentInfo` still gets its phase started and its randomizers set up, and that a parent of any other type is left alone.